Every log call in the Sollavex driver passes the literal 121 as its event id. This happens in the service that polls and parses hub events, in the HTTP transport that receives device messages, and in the repository that stores hub states. Nothing says what 121 means or that all these places must agree. If the id ever has to change, someone must find and edit every occurrence, and a missed one silently splits the driver's logs across two ids. I want the driver's log event id defined once, in a named place, and used everywhere the driver logs.

Right now every logging call in this service hard-codes 121 as the event id. That covers LogError in the state-fetch catch block, the LogDebug calls at the start of ParseEvent and where it bails out because the root or the device is not found, the "State changed" message in changeMainStates, and the two "Failed ping" messages in the ping helper. The same bare 121 appears in the Transport's SyncSettings and in the repository's UpdateSollavexStates and GetSollavexStates. The value is the same everywhere, but only by coincidence of copy and paste. Nothing ties the occurrences together or gives the number a meaning.

The fix is a single named constant in a shared consts namespace, SollavexConsts.ALDABEX_LOG_ID, which every call site references. I could instead give each class its own private const or a static EventId field. That would still leave three copies that can drift, and the point is that the whole driver logs under one id so the logs can be filtered as a unit. I could also wrap the logger in extension methods that supply the id implicitly. That is a bigger change than needed and hides the id from readers. A plain int constant keeps the LogDebug, LogTrace and LogError overload resolution exactly as it is, because it converts to EventId the same way the literal does. It also needs no change to message templates.

The constant's value has to be 121 so that existing log filters and dashboards keep matching. The name mentions "ALDABEX", which is unclear, but it is the name the other files are using, so I keep it consistent. The constant lives in the module's consts namespace. The repository already imports module.api and module.service, so it probably sits in the same module assembly. The service and transport live under driver.sollavex.service and api, and the service already uses module types such as module.units, so the reference should resolve. I still need to confirm that the module project is referenced from each project that imports it. Each file needs the new using directive.

Edge cases are minimal. The messages, levels and interpolated arguments stay untouched, so log content is identical. The ParseEvent method logs "ParseEvent" twice. I leave that duplication alone, because this change is about the id, not the messages. I also need to search the rest of the driver for any remaining literal 121 passed to a logger, or for a `new EventId(121)`. Otherwise the intent of having one source fails.

For tests, the useful pin is a test asserting that SollavexConsts.ALDABEX_LOG_ID equals 121, so an accidental edit that would break downstream filtering shows up. Beyond that, a logger-capturing test on one path, such as ParseEvent with an unknown root serial, can check that the emitted event id equals the constant. That confirms the call sites actually use it.